Many dialogue calls in this form still pass the speaker's face as `(int) GameForm.HumanFace[GameForm.HumanIndex]`. The cast looks redundant, since the neighbouring `GameForm.HumanBody(...)` argument goes in without one. Across the codebase these leftover casts make long `AddKaiwa` lines harder to read and suggest a type mismatch that may not exist. I would like the redundant casts gone so the calls read cleanly and match the rest of the project. Every dialogue must show the same text, speaker label, face and body as it does now.

The form queues character dialogue through `GameForm.AddKaiwa`. The student and teacher variants pass the text, a mode, a few layout numbers (1, 14, 4), a speaker label, the face and the body. In every one of these calls the face comes from `(int) GameForm.HumanFace[GameForm.HumanIndex]`, while the body comes straight from `GameForm.HumanBody(GameForm.HumanIndex)`. The calls sit in several places: the transfer entry fee message, the study-abroad reply when `FormX == 2`, the class-assignment reply, the "already at maximum level" teacher line, the farewell line under `ModeCaption == 200` and the teacher farewell in the branch after it, the success and failure reports for a challenge, and the home-visit reply.

The explicit cast is what I want to remove. Most likely `HumanFace` already holds `int` elements, so the cast compiles to nothing and is only noise. Before I drop it, I need to confirm the declared element type of `HumanFace` and the face parameter type of this `AddKaiwa` overload. If the array held a wider type, removing the cast would break the build or pick a different overload, which is a worse result than leaving it.

Other approaches exist. I could change `AddKaiwa` to accept whatever type the array holds, or add a helper that returns the face the way `HumanBody` returns the body. Either one widens the change and touches a signature that many call sites share. Once the types line up, deleting the cast is the smallest edit that leaves the call's meaning the same, and it matches the same cleanup happening in other files. There, `ZyuminFace`, `ZyuminBody`, `ZyuminPoint`, `ZyuminSyurui` and `HumanZyumin` lose their `(int)` casts in `AddKaiwa`, `AddHuman`, `Seibetu` and index expressions.

I must not reorder anything while I edit these lines. In the first farewell branch, the comment says the dialogue reads the person's class, name, face and body, so it has to be queued before `DelHuman` removes them. The teacher farewell has the same dependency, and there `Calcu` charges the salary with mode 5 before the record is deleted. The follow-up `KaiwaNextAction` values 5 and 3, and the `BackToHome` call after the home-visit line, also stay where they are. I only touch the argument expression.

The broader sweep in other files also strips `(float)` from `DrawImage` coordinates and `(int)` from sprite rectangle values. That part deserves its own look. It could change which `DrawImage` overload is chosen, or whether integer division on `KentikuHX / 2` matters. It does not affect the dialogue calls in this form, though, so I will not fold that reasoning into these edits.

To verify, the project must compile with every cast gone and no new overload ambiguity on `AddKaiwa`. A useful check is to trigger each path: transfer entry, study abroad, class assignment, max-level teacher, both departures, challenge success and failure, and the home visit. Each should show the same portrait as before, with the speaker label and text unchanged. The two departure paths in particular should still show the leaving person's face, because that proves the dialogue is still queued before the record is removed.